OnValidateAfter in the NCMR transaction event handler takes the current form COM object from the item event but never releases it. Every validation therefore leaks a COM reference. The wrapper should be released on every exit path, including when an exception is thrown.

OnValidateAfter reads itemEvent.CurrentForm into a local Form. It then decides whether to refresh, skipping Find mode, and treats changed items in validatingControls plus the creator, status and series controls as triggers. While refreshing it freezes the form and unfreezes it in a nested finally. Nothing ever calls Memory.ReleaseComObject on the form. Validation events fire often, so the runtime-callable wrappers pile up. Releasing only at the end of the method would miss early returns and exceptions, which the refresh path can raise.

So I'll wrap the whole existing body, starting just after the assignment, in a try, and release the form in an outer finally. The existing Freeze(false) finally stays inside, so the form is unfrozen before it is released. I'm not re-indenting the body, to keep the change small. A test, or a manual check, should confirm that the form is released once per call whatever path is taken, including Find mode and when the refresh throws. Other handlers in this class probably need the same treatment, and I still need to look at them.